When the registration-eligibility check against the SOS info service cannot even open its connection, the exception escapes to the caller instead of yielding "not allowed". An unreachable service should be treated like any other service failure, with the check quietly answering false.

Right now the check builds an InfoService proxy from the primary and alternative host/port settings, then calls networkSosService.Proxy.Open() before entering the try block. Only IsFreeAbonentRegistration(certificate.Thumbprint) is guarded by the catch that turns exceptions into a negative result. A comment even records this on purpose: a failure to open propagates. That split is inconsistent. A caller asking "may this certificate register for free?" can't usefully tell a refused connection apart from a service error during the call. The parallel check elsewhere already has the same problem, and I'm fixing it there too.

I'll move Open() inside the try, so the existing catch covers it, and replace the comment so it says a failure to open counts as "not allowed". I'm keeping the using block, so the proxy is still disposed whether Open fails or succeeds. I'm not adding a special catch just for connection errors, because treating it uniformly is the whole point. Whether disposing a proxy that never opened or is faulted can throw depends on IWCFProxyHelper and still needs a look. A test should make Open throw and assert that the method returns false without raising. It should also confirm that the success path still returns the service's answer.